The check in HUDControl that opens a menu requested by number packs the openMenu call, which has a side effect, into one long condition with the "another menu is still closing" test. It is hard to read and easy to break. It should be restructured so the intent is clear, with behaviour unchanged.

Today one long compound condition does three jobs. It checks that menuActivated is a new, in-range request. It calls pbs.menuControl.openMenu, which actually opens the menu. Then it returns early when openMenu refused and isMenuOpen() is true while getOpenMenu() is NO_MENU, meaning a menu is still sliding closed. Returning early skips updating lastMenuActivated, so the request is retried next frame. Because of short-circuiting, openMenu only runs when the first three guards pass, but that is hard to see in a single expression. I plan to nest it: an outer if for the request guards, then a named boolean, closing, for the refusal-while-closing case, then the return.

The evaluation order has to stay the same. openMenu must run first, because isMenuOpen and getOpenMenu read state it may change. It must still run only for a fresh, in-range request. Nothing else needs to change. A test should show that a menu requested while another is closing is asked for again each frame and opens once the close ends. It should also show that lastMenuActivated is set only when the early return does not happen.